The bracer's arrow skill does nothing to arrows. When it is active, the arrow damage should rise by the bracer's percentage, in the same way the tower skill should raise tower damage. Without this the skill only shows its effects. Arrows also need to treat the potion terrain layer as a terrain hit. On impact they should show their hit effect and switch off their static particles, which today keep showing on an arrow that has stopped. With the selected soft leather bracer's skill running, an arrow worth 10 should deal 11.

Right now the arrow's damage is a copy of its own Damage with the bow's bonus added through bowScript.addDamage. Nothing else goes into it, so the bracer's SkillImproveArrowDamage never changes a hit. Its percentage and active state live on the bracer's GameObject. I will read that component from characterController.bracerScript at the point where the damage is computed. When it is present and active, the damage is scaled by one plus the percentage and rounded with Mathf.RoundToInt. The skull, limb and shield multipliers in EvaluateHitAction then apply on top. I prefer a lookup at hit time over having the skill push a modifier into the bow. The active flag already marks when the skill runs, so there is no state to undo when it expires. TowerAttack gets the same pattern with SkillImproveTowerDamage. A bracer that carries only the other skill, or none, returns null, so I need a null check.

In the collision handler I will give the "PotionTerrain" layer its own branch that records a terrain hit. It only raises hitType when the current value is below TERRAIN, so a hit on an enemy in the same flight still wins. After the hit type is decided, the arrow looks for an "Impacto" child. If it finds one, it activates the child and calls Init and Play on its HitAnimation. Arrows without that child are skipped. Alongside the existing particleMove shutdown, particleStatic is disabled too, with the same null guard.

Other pieces have to move as well. The test host should give each bracer its configured percentage instead of a fixed 0.2, and build an "Impacto" child on the arrow. Arrows need their own layer that ignores the tower and strategic detectors, so those detectors do not stop them. A test should shoot while the skill runs and check that a damage message of "11" appears for the arrow's 10. Another test should check that an ordinary shot leaves the enemy at the expected health.